The tap-detection method is harder to read than it should be. Its result variable is called just `name`, which says nothing about what it holds and is easy to confuse with an object's own name. The touch variable is a one-letter `t`. Clearer naming is wanted, with tap behaviour unchanged.

`TapCheck` starts with an empty string. It loops over every touch, converts each position with `Camera.main.ScreenToWorldPoint`, and raycasts with `Vector2.zero`, so only colliders at that point are hit. On a hit it stores the collider's GameObject name, which means the last touch that hits wins. A second branch does the same through `hit2D`, and the method returns the string. The trouble is naming. `name` hides what the value means and probably reads like a member name to anyone who knows Unity. `t` is cryptic, and `rayPos` is declared and then assigned on a separate line for no reason.

I'll rename the local to `hitName` and the touch to `touch`, and declare `rayPos` where it is assigned. Comparisons, the overwrite order and the empty-string default stay as they are. A test should confirm that a tap on a collider still returns that object's name, that a miss returns an empty string, and that with several hitting touches the last one is returned.